When a cell is validated on this form, the routine that applies row locking rules and refreshes the total writes cell values itself. Those writes can start the same routine again partway through, which risks inconsistent locks and totals or repeated work. Each validation should run once, to completion.

The routine named in the marker comment, setCellValidated, is commented as applying the locking rules for the current row and refreshing the total. With flg False it also recomputes the category from the amounts. While doing this it probably sets cell values, and setting a value can fire grid events that call the same routine again before the first call has finished. The nested call then works on half-updated state. The fix I'm making is a form-level Boolean guard. It exits at once if a run is already in progress, sets the flag before the Try, and clears it in a Finally, so an exception handled by clsCommon.subException still resets it. The sibling form frmPRPD010002 gets the same guard. That form rethrows instead, so the Finally matters there too.

I'd rather guard the routine itself than detach and reattach event handlers around every cell write. There are many writes, and missing one would bring the re-entry back. One edge case is a legitimate nested call being skipped. That seems acceptable, because the outer run recomputes everything anyway. A test should confirm that editing a cell leaves the locks and the total correct after a single pass, and that after an exception the next edit still validates.